Switching back to the basic tab while its first load is still running starts a second load, and the tree ends up filled twice. The basic data should load only once even when the tab is reselected. If loading fails, selecting the tab again should retry.

Right now the handler checks isLoadedBasic, starts loadingControlBasic, awaits DatabaseController.SearchBasicAsync, fills treeViewBasic through setGroupData, and only sets the flag at the very end. The await yields back to the UI, so selecting the basic tab again in that window passes the check a second time. That starts another search, and both results get grouped into the same tree. The field's own doc comment already describes this, so I'll rewrite the comment as well.

The simplest fix is to set the flag before the first await. That closes the window without adding a stored task or a lock, since everything runs on the UI thread. The cost is a failed search, which would otherwise leave the flag stuck true. So I'll wrap just the SearchBasicAsync call, reset the flag on failure, and rethrow so the error still surfaces. A test should select the tab twice before the search completes and check that the search runs once and the tree is filled once. It should also check that a failed search is retried on the next selection.